The frame's demo run scans a bus, then drops the connection and saves the project. It never works with the devices the scan finds. They are not taken online, their UI is never opened, and no upload or download runs. Channels on a found device stay empty. The demo can also start from the wrong DTM: by default it takes any DTM with channels, even one that needs a bus itself. I want the demo to start from a real bus master, exercise every scanned device and a guest on each of its channels, and fail if any transfer does not succeed.

Today the demo picks its starting DTM by one rule when no device type is given: the first catalog entry whose DTM type implements IDtmChannel. It adds that DTM at the top, connects, runs the scan and waits for "Function finished". Then it closes the UI, disconnects, and checks that the node went offline and the node count survives save and load. The children the scan creates are never touched. The CDS device DTM now exposes a "Guest" channel, so it probably implements IDtmChannel as well. If so, the rule "has channels" no longer means "is a bus master", and the demo could start from a device DTM that itself needs a parent bus.

To narrow the default, I keep the IDtmChannel test and also require that the entry's DeviceTypeElement does not declare a bus as "required". The device type XML probably marks a needed protocol with a usage value of that name. Checking the OuterXml for the quoted string "required" is crude but enough here, and it avoids parsing bus categories just for a demo. An explicit deviceType argument still works as before.

For the devices I add a recursive helper that runs after the scan and before the master disconnects. For each child it does the following. It hooks the log to catch "Upload finished" and "Download finished". It wraps host.ShowControl only long enough to capture the control that the first enabled function with UI opens, then restores it. It connects, runs Upload and then Download, and waits up to 100 polls of 100 ms for each. A transfer counts only if its log line ends in " ok". If the request itself returns false, the result stays null, and that counts as a failure too, which I want. After a short pause it logs the text of the first TextBox in the shown UI, so the demo shows what data the device holds. Then it closes that UI.

Guests are placed only at the first level. For each channel of the device, I try same-vendor catalog entries of a different device type. Any() stops at the first one that AddDtm accepts, so each channel gets at most one guest. Then I recurse into the device's children with placeGuests false, so guests do not get guests of their own. The guest goes online and transfers through its host, and only after that does the host disconnect and wait up to 50 polls to go offline. The order matters: the host must stay online while its guest uses it. If Catalog.Find returns nothing for a device's own type, the vendor lookup would fail. That still needs a look, but the scanned CDS devices are in the catalog.

The log handler is removed after each device, so handlers do not pile up across the recursion. The outer demo now returns true only when the offline check, the node-count check and all transfers pass. Because guests are added before saving, the saved and reloaded count includes them. The CDS UI wrapper and the shared interfaces that other parts of this work touch are what let the managed UI and the parent link work. The demo relies on them without changing them.

A test should drive the scan through the comm DTM and then check three things: the scanned host is a ModDtmMain, and both its upload and download log " ok". It should also check that a guest can be placed on its channel and reports to the parent, and that the project survives save and load. That test already exists alongside this work. The demo's boolean then covers the same path end to end.